The project model class is still called IntrasisProject, and the GIS view content exposes its owning project through a property of that name, even though the codebase lives under the Zentafen namespace. The layer table type used to pick out database-backed layers still carries the Intrasis name as well. The type, the GIS view content property and related references should use the Zentafen name instead, with behaviour unchanged. Consistent naming makes the model easier to find and reason about, and it keeps new code from spreading the old name further.

Today the GIS view content in this file keeps its owning project in a backing field typed IntrasisProject and exposes it through a public IntrasisProject property marked XmlIgnore. The setter stores the value and then tries to repair a broken map file name. If a project with a non-empty IpfFilePath is set, and MapFileName is non-empty but the file is missing, it looks for a file with the same name in the project's folder. The clone copies the project reference across, and BuildMapFileName throws an ApplicationException when no project is attached. The session-assignment loop filters layers by whether their GISTable is an IntrasisGISLayerTable.

What I want is a rename and nothing more. The project type becomes ZentafenProject, the property on the view content becomes ZentafenProject, and the layer table type becomes ZentafenGISLayerTable. I am keeping the private field name _intrasisProject for now. It is private, and renaming it adds churn without changing anything visible. The exception text in BuildMapFileName changes to mention ZentafenProject so the message matches the property. The odd "BuildMxdFileName()" prefix stays as it is. I am not adding a forwarding IntrasisProject property for compatibility. The property is XmlIgnore, so persisted view files should not depend on its name. Two names for one thing would also defeat the point of the cleanup.

Every caller has to move in step. That includes the other GISViewContent class with the nullable property and its internal setter, and the project window view model, which uses Project, the NameProperty and DatabaseViewContentProperty constants, IsUnsaved and GISViewContents. The map view model reads IpfFilePath through the view content and tests GISTable against the layer table type. Its comments that mention the old table name should follow too. Property-changed name constants such as IpfFilePathProperty probably hold string values that should stay the same, so I need to check that they are not derived from the type name. The Intrasis-named handlers and options elsewhere are out of scope here.

A test should pin down that the renamed property still triggers the map file repair in the setter. It should also check that a clone shares the same project and extent, and that BuildMapFileName with no project still throws, now with the new message text. Checking that the project still builds catches any caller that was missed.